The curtain wall cell component that divides a cell into a number of columns and rows registers its inputs, including the infill ones, but builds nothing. It never makes the cell, so a definition that wires name, width, column and row counts and infill gets no usable cell out of it. I want this component to create the divided cell with the given name, width, divisions and infill in the active document, and to report any refused value, in the same way as the other cell components.

Right now this component only overrides input registration and its icon. The advanced inputs add the infill group through RegisterInputInfillParam, and there is no SolveInstance that reads those inputs or creates anything. The shared base now gives every cell component the same helpers. GetDataName reads inputs 0 and 1, GetDataInfill reads type, thickness and style from a given position, CreateCell adds a VaDbCurtainWallCell and sets a positive Width, SetInfill applies the infill, and SetDataCell outputs the result with its status. The undivided and fixed-dimension cell components follow this pattern, so I do the same here instead of writing my own kernel calls. Inputs 2 and 3 are the vertical and horizontal counts, and the infill group starts at index 4. Each step after CreateCell, up to the last kernel call, runs only while the status is eOk, and that last call is Module1.setupInfillVertical on the cell pointer cast to VaDbGridAssemblyInfill*. That cast needs an unsafe SolveInstance.

Edge cases: a missing input returns early with no output. A non-positive width stops at CreateCell, but SetDataCell still gets the cell and the status. The style stays null unless the infill is a curtain wall. Once this builds, the Parameters and Utilities usings are probably unused, so I remove them. A test should check that zero width reports the refusal, and that valid counts give a cell divided into those columns and rows with the requested infill.